Setting Height or Vspace on an image element does not behave like the other image properties. The values go to the page under capitalised attribute names ("Height", "Vspace") instead of the lowercase HTML attributes, so the image may not actually take the intended height or vertical spacing. Both should read and write the standard lowercase attributes.

In the image element class, every property maps to an attribute through the element's indexer, and almost all of them use the lowercase HTML name: "alt", "border", "hspace", "name", "src", "width". Height and Vspace are the exceptions. They use "Height" and "Vspace" for both the getter and the setter. Any script the element generates therefore names the attribute with a capital letter. That script is probably built from this key. A read probably also fails to pick up a height or vspace that was set under the normal name. The fix is to use "height" and "vspace" in both accessors, so a property always round-trips through one key.

I am leaving "longDesc" and "useMap" alone. They are DOM property spellings rather than a casing slip like these two, and changing them is a separate decision. I still need to check whether anything else in the project reads these attributes with the capitalised key. The new page test already sets img.Height = 30 and img.Vspace = 2. It should pin down that the emitted script uses the lowercase attribute names for both.